When a region report is produced on a sheet that also carries the map's region legend (added with "Neue Gebietslegende auf Blatt"), the output should leave the document exactly as it was. The report's pages should be written, but no undo step should be recorded and the document should not be flagged as modified. Today, a legend on the sheet appears to break this, probably because of how its rebuilds are reported to undo. Merely producing output should never give the user a spurious "save changes?" prompt or undo entries they did not make.

The legend's windowless component feeds `m_legendRebuildUndoHandler` inside `Bind`. Right now it sets the handler's `LegendComponent` and `Document` only inside the `if(m_MapLegend != null)` branch, and does so before `m_MapLegend` is replaced. So the first bind never gives the handler a legend or a document at all. Any later rebind hands it the previous legend, which is exactly the one being unhooked. When the report iterates and the legend rebuilds for each page, the handler is probably working with the wrong legend or no document. My guess is that this is why a rebuild during output ends up recorded in `doc.UndoManager` or sets `doc.Modified`. I still need to confirm exactly how the handler behaves when those fields are unset.

The fix is to assign the handler after `m_MapLegend = o as LegendComponent`, so it always tracks the legend that is actually bound, together with the current `Document`. I could leave the assignment in the branch and just change it to use `o`, but that would still skip the first bind. That first bind is the case a freshly added sheet legend hits. The cleanup of the old legend, meaning clearing its master enumerator and removing its Changed handler, stays where it is. If `o` is not a `LegendComponent`, the handler gets null, which matches the unbound state. The doc comment on `Bind` needs rewording to match.

The test builds the squares-and-table setup and runs the sheet's `CommandNeueGebietslegendeBlatt`. It then places an `EMReportWindowlessComponent` on the sheet with an `EMInseldarstellungIterationController` over the areas, and clears undo and `Modified`. After `doc.Export` and a layout pass, it should assert that three `Gebiete*.png` files exist, `UndoContainers` is empty, and `Modified` is false.